The NDC tool's test window has a Refresh button that should show the .ndc file path recorded in the MariaDB h_test table. It looks the path up by the device type and ID, unit, channel and test entered in the form. Nothing checks this lookup today, so a wrong column, a wrong device UID or the wrong row could go unnoticed. I want an automated check that Refresh shows the path of exactly the requested test.

The test class already drives the NdcTest window through its private controls using the Field helper, and it cleans up files in a finally block. Nothing in it touches the database path behind btnRefresh. I infer that the handler builds a dev_uid from the device type and ID, probably through ValueValidate.MakeDevUid, then queries h_test by dev_uid, unit_id, chl_id and test_id and writes ndc_path into txtMain. That still needs a look. The test I write should seed h_test directly and fill the form the way a user would, so it checks the behaviour without depending on how the handler is built internally.

The main edge case is picking the right row. I insert two tests, 41 and 42, on the same device, unit 2 and channel 3, with different paths. If the query drops the test_id filter, it would likely return a.ndc, so expecting b.ndc for test 42 catches that. I use a BTS80 device with ID 7 as a throwaway UID. I delete its rows before the inserts and again in finally, so leftovers from an earlier failed run cannot interfere. The insert asserts two affected rows and uses MySqlHelper.ErrorCode as the message, so a setup failure is not mistaken for a bug in Refresh. The connection settings go on MySqlHelper's static fields against the local server. This is an integration test that needs that database available. No production code changes.